The alpha and opacity helpers on ColorHelper in BraneRix.UI.Core, such as comparing colors by RGB, reading, converting or setting opacity, and making a color opaque, are internal. Code outside the assembly, such as other projects and custom controls, cannot use them and has to copy the logic. These helpers need to be usable by consumers of the library.

ColorHelper is already a public class, but its members are internal. These include EqualRGB, both GetOpacity overloads, OpaqueColor and both SetOpacity overloads. EqualRGB compares two colors after forcing alpha to 255 through OpaqueColor. GetOpacity divides A by 255. SetOpacity returns whether the alpha actually changed. The simplest fix is to make these members public. The other route would be InternalsVisibleTo for specific assemblies, but that only helps friends I know about, and the goal is general use. Wrapping the helpers in a new public facade would just duplicate them. There is also a member around line 45 that returns alpha, probably OpacityToAlpha, and its access level still needs a look so the public surface is consistent.

Making these public turns their behavior into contract. That includes the exact float equality in the pair SetOpacity, the ref-parameter signatures, and the rule in GetOpacity(color1, color2) that the stronger alpha wins. Tests should pin those down: EqualRGB ignores alpha, the paired SetOpacity returns false when the stronger alpha already matches, and the single SetOpacity keeps RGB and reports whether alpha changed. Callers in other projects may then switch to these helpers.